In the page's code-behind, two spots build a page into a local variable named `obj` and then wrap it in a NavigationPage to set the app's main page. The throwaway variable adds noise. The code should read more directly, and what happens at runtime must not change.

SetManualPage creates a FanSpeedTestRoutine_OBDII_Page with seven null arguments, stores it in `obj`, and assigns a new NavigationPage around it to Application.Current.MainPage. The else branch of the login flow does the same with a MasterDetailView built from jwtStorage, deviceIdReader, log, loginStarter, null, user and "Normal". In both places the variable is used exactly once, right after it is declared. It gives nothing a name worth having, and two separate locals both called `obj` in one class are easy to confuse when reading.

I plan to build each page directly inside the NavigationPage constructor. The arguments stay the same and so does the order of evaluation. I don't need to extract a helper: there are only two call sites and their arguments differ. The else branch sits inside a try block, and an exception thrown by the constructor still reaches the same catch. Behaviour should not change, so existing navigation tests only need to confirm that the main page is still a NavigationPage with the expected root page type.